The accent code for the voice toy and the clock toy is harder to read than it should be. In the voice accent, the local for the wave's repeating phase is called `hold` and the sideways jitter on the "RING!" text is called `label`. Neither name says what the value does. The "RING!" text and the clock accent also pass a bare `2` as their colour. I want these spots to read clearly so the next person can change them with confidence. Every accent must look and move exactly as it does now.

In the Voice case, `speak` fades the accent in. `hold` is `Frac(age * 2.8)`, or a fixed .5 when motion is reduced. It drives a repeating phase that pushes each wave outward by `hold * 5` and dims it by `hold * .35`. So it is a pulse, not something held, and I'll call it `pulse`. `label` is `Math.Sin(age * 25) * 3`, or 0 when reduced. It is only added to the text's x, so it is a horizontal shake, not a label, and I'll call it `shake`. Both are local renames with no behavioural effect, in line with the other names I'm cleaning up across the project.

The colour argument is harder. The "RING!" text passes `2`, and the clock accent in the later case passes `2` as well. A reader can't tell which colour that is. I plan to use the named `Yellow` value at both call sites. First I need to confirm that `Yellow` resolves to the same value as `2` in the type the accent constructor expects. Otherwise the text and clock change colour, which is exactly what this cleanup must not do. I'm leaving the waves' `i % 2 == 0 ? 1 : 2` alone. It alternates between two entries rather than naming one colour, and renaming it would need its own decision. The comment above the clock accent, about size and tilt, still describes the code correctly afterwards.

A test should pin the accent list for the Voice region and for the clock case at a few ages, in both normal and reduced mode. It should check the positions, sizes, colour values, opacities, tilts and the "RING!" text. In reduced mode that means the waves sit at the .5 pulse and the text has no shake. Running the test unchanged before and after the edit proves the output is identical.